The control-method enum values used for the "Backplane" and "EtherNet/IP" choices have unclear names, XPOINT and YFI, that say nothing about the mechanism they stand for. Give them descriptive names so the configuration tool's display conversion stays readable and consistent with the rest of the code.

This converter maps ControlStatus.ControlMethod values to display strings and back. XPOINT becomes "Backplane", YFI becomes "EtherNet/IP", and TAG becomes "Controller Tags", with "None" handled on the reverse side. The names XPOINT and YFI are unclear and don't tell a reader which transport they mean. I'm renaming them in the enum to CLXBP and CLXEIP, which read as backplane and EtherNet/IP, and updating both switch statements here so the two directions stay symmetric. The display strings stay exactly as they are, so anything saved or shown as text keeps working.

The enum rename breaks compilation everywhere the old names are used, and the compiler will list those places. I also need to check whether the enum is ever persisted or serialized by name, because stored "XPOINT" or "YFI" values would stop parsing after the rename. Anything that relies on the numeric values is unaffected as long as the ordering stays the same. A round-trip test should pin down that Backplane maps to CLXBP, EtherNet/IP maps to CLXEIP, and both map back again.